Model campaign creation and deletion identify the default follow-up ("Relance") and closing ("Fermeture") actions with bare numbers, 3 and 4. The same values appear in separate insert and delete code, so nothing ties them together except comments. I want these places to refer to the action types by name, so that creating and cleaning up the default actions clearly use the same type codes.

While I'm in this code, the database parameter assignments carry redundant object casts that add noise and should go. Stored values, SQL text and behaviour must not change.

Right now `InsertDefaultRelanceAction` passes the literal 3 to `Actions.GTAction.InsertDB`, and `InsertDefaultCloseCampAction` passes 4. The delete path builds "DELETE FROM {0} WHERE (ACT_TYPE = {1} OR ACT_TYPE = {2}) AND MDL_ID = {3}" with 4 and 3 as its second and third arguments. Comments explain what the numbers mean. The link between the creation side and the cleanup side is only that someone typed the same digits in both places.

If either value drifted, the default actions would stop being deleted before the dependency check. Deleting a model would then fail, or leave orphaned actions. The fix is to use named action-type constants on `Actions.GTAction`: `ACT_RELANCE_CAMP` for 3 and `ACT_CLOSE_CAMP` for 4. I need to confirm they carry exactly those values. Other parts of the codebase are getting the same treatment for logon client codes, rights bits and the model type. Using the constants keeps this file consistent with that.

I considered moving the type codes into `Modele` or into local constants here. I prefer the action class, because `InsertDB` takes the type and `GTActionRelance`/`GTActionCloseCampaign` already live under `Actions`. The action types then have one home. In the delete query I keep the argument order as it is, close first then relance. The formatted SQL stays byte-for-byte identical, only more readable.

The second cleanup removes `(Object)` casts on `cmd.Parameters[...].Value` assignments in both the update and insert paths. This covers `iPollSendRefus`, `m_CompartmentsXML`, `m_Preview`, `m_ProjectId`, `m_Description`, `m_ExcelName` and `m_Excel`. `Value` is typed as object, so the assignment converts implicitly. A value type like `iPollSendRefus` is boxed exactly as before, and a null reference stays null. Null-valued fields such as `m_Preview` in the insert path are the edge case worth thinking about. Dropping the cast doesn't change what the parameter receives, so any existing null-to-DBNull handling in the DB layer behaves the same. The conditional `m_Preview != null` guard in the update branch and the `m_Excel != null` block stay untouched, and so do the parameter indexes and the `p++` ordering. I'm only removing casts, not reordering anything.

The comments that still say "Action type 3" and "type 4" remain accurate, since the constants resolve to those values. I'll leave them so the numeric codes stay discoverable to someone reading raw table data. Anything elsewhere that filters `ACT_TYPE` on 3 or 4 probably deserves the same named constants, but that needs a separate look.

A test should pin down that creating a model's default actions stores rows with `ACT_TYPE` 3 and 4. It should also check that `DeleteDB` removes exactly those rows before the dependency check, so a model with only default actions deletes cleanly. Another action type on the same `MDL_ID` should still block deletion. For the cast removal, a round trip of a model with null preview and null Excel fields, plus one with them set, should produce the same stored values as before.